Copying text to the clipboard breaks for characters that take two bytes in the active ANSI code page. The buffer holds one byte per character, so the converted text is cut short or the conversion fails. The whole string, multibyte characters included, should reach the clipboard intact.

Right now the code allocates the global memory block with GlobalAlloc(2, length + 1) and passes length + 1 as the output size to WideCharToMultiByte with code page 0. That holds only when every character maps to a single byte. In a double-byte code page, text containing double-byte characters converts to more than length + 1 bytes, so the conversion runs out of room and the clipboard gets a truncated or unconverted buffer. The fix is to ask WideCharToMultiByte itself for the size first, by calling it with a null buffer and 0 size. With -1 as the source length, that count includes the terminator. I then allocate exactly that many bytes and pass the same size to the real conversion.

I could guess a worst case such as two bytes per character, but measuring is exact, and it keeps the allocation and the conversion in agreement. The comments need rewording so they describe size rather than length + 1. The early return for length 0 still skips all of this. I probably should also handle a measured size of 0, which signals failure. A test should copy a string containing double-byte characters under such a code page and check that the clipboard text comes back complete. It should also confirm that plain ASCII text still round-trips.